In FrmSalesDemoRT, the form's size-changed, resize-end, shown and move handlers have meaningless names such as kip, kiq, kir and kis. Anyone reading the code, the Load logic or the comments cannot tell which form event each one serves. These handlers should carry names that say their form and event, in line with the other sales demo forms. Their behaviour must not change.

Today kip selects the start of jzr's text, kiq makes the tab control jzo visible after a resize, kir calls kip, shows jzo and focuses jzr, and kis forwards to FormResizeEnd. The names say nothing about the events they handle. Load attaches kip to SizeChanged by name and calls it by hand when FrmMain.pbIsMaximized is set. The activation handler kfd also calls kip, and the doc comments refer to kfd. The same renaming is under way in the sibling forms (FrmSalesDemoCS, FrmSalesDemoSELMEZA, FrmSalesRTCS), which use FormName_Event names. I follow that pattern here rather than give the handlers descriptive names of their own, so the forms stay consistent.

This is a rename only. Every reference has to move with it: the SizeChanged subscription and the manual call in Load, the call in the activation handler (renamed to FrmSalesDemoRT_Activated), the call inside Shown, and the comments naming kfd or kfc. The designer wiring for ResizeEnd, Shown and Move probably names these methods too and needs a look, because one stale reference breaks the build. No test logic changes. A build plus a quick open, resize, maximize and move of the form should show jzo reappearing and the focus landing in jzr as before.